The VFR condition rating for METARs gives two wrong results. A layer of few clouds rates Bad whatever its height, even though a few clouds should not spoil VFR. Light rain, snow or drizzle rates Marginal while moderate precipitation rates Good, which is backwards. Pilots reading the briefing need both rated sensibly.

In the cloud rating, only CloudCoverage.None returns Good whatever its base. Broken and overcast layers, and scattered layers, are judged against the base limits in options. Few coverage matches none of these branches, so it falls to the final return and rates Bad even at a high base. I'm adding Few to the None branch so it rates Good at any height. The check stays after the cumulonimbus and towering cumulus check, so a few CB or TCU still rate Marginal. The trailing comment then needs to stop citing few as its example. For rain, snow and drizzle, the condition after Heavy tests == WeatherStrength.Light, so Light gives Marginal and moderate falls through to Good. Changing it to != Light makes Light fall through to Good and anything other than Heavy or Light rate Marginal. I'll correct the comment to match.

In the test, I want a few layer at 600 ft rated Good, so the height really doesn't matter. I also want -RA with FEW040 rated Good and plain RA with FEW040 rated Marginal. That pins down both fixes with visibility 9999.